The scene-staging helpers have overlapping ways to do the same thing. There are two identical text-lookup helpers (Tmp and Text), and "hide until first activation" lives as a private helper in one file. Button wiring is done in several ad-hoc ways (ButtonRuns, ButtonPart plus AddPersistentListener, inline AddComponent<Button>). I want this file to use one shared set of helpers so the staging tables read the same everywhere and each behaviour has a single definition.

In this file the level-text fallback, the enlarge-reward popup, the go-to-welcome button and LoserCheer all use Tmp, and all but the level-text fallback use Hidden. Those helpers are defined in a sibling file that is dropping them. Tmp has the same body as Text, which already exists, so every Tmp call becomes s.Text or Text. The hiding helper is being renamed to Hide, defined once somewhere shared; I still need to confirm where, and that it keeps the SetActive(false) semantics, because Awake and OnEnable must wait for the object's first activation. The GoToWelcomeButtonController case used ButtonRuns, which assumed a Button already sits on the owner. I'll write it as s.Wired(o, null, "GoToWelcomeScene"). Going by the other call sites, a null name probably means "the owner itself", and Wired probably adds or reuses the Button, so this doesn't depend on a Button being there already. I need to check that Wired returns something Text can take as an owner and that it doesn't add a second Button.

A test should pin down three things. The watch-ad and go-to-welcome buttons carry persistent listeners to OnEnlargeRewardButton and GoToWelcomeScene. The popup and LoserCheer objects start inactive. The text children keep the same names as before.